The chart rendering code is hard to read and maintain because several shared members have opaque names. Common helpers, such as converting a default colour for drawing or building point-shape parameters, sit in a class in the global namespace with a meaningless name. The label's font, the measured text rectangle of a title draw item and the X axis's active range also have names that do not say what they are. These should be replaced with clear names in the project's proper namespace. Rendering, highlighting, label placement and clipping must behave exactly as before.

In this marker rendering code, the highlight colour comes from global::tasnc.ToColorRD(DefaultColors.amysl). That colour is blended at 50 into the border and the second shape colour. Shape parameters come from global::tasnc.amwio with the style, the cast shape type and the texture ID. Title labels are built from marker.m_label.amuxw, which is evidently the font, because it is passed in the font position of BatchTextDrawItem and to the text measurement call amxcp. The measured rectangle is stored on the item as amvma. The clip rectangle for the graph takes its X extent from marker.m_axisX.anfig.DrawRectangle when that object is not null, so anfig is the axis's currently active range.

The trouble is only the names. Nothing here is broken, but every reader has to work out what tasnc, amuxw, amvma and anfig mean from how they are used. The helper class lives in the global namespace, away from the ElvaRo.Common code it belongs with. I want the helpers reached through ElvaRo.Common.InternalExtensions.InternalExtensions, and the three members renamed to m_font, m_rectFTextMeasured and m_activeAxisRange. Those names follow the existing m_ prefix convention seen in m_strTitleText, m_color and m_axisX.

At call sites I will write the helper class fully qualified rather than add a using directive. The file already qualifies types with global:: throughout, so the qualified form fits. It also avoids ambiguity if another InternalExtensions type is in scope. A using might be shorter, but it would hide where ToColorRD and amwio come from, and that is what this cleanup is meant to make clear. Other odd names such as global::taskg, global::tasip, amvqe, amvlr and amxqe stay as they are for now. I keep the scope to these helpers and three fields so the change stays reviewable.

The behaviour must be identical. The null guard on the X axis's active range keeps the same shape, so a null range still falls back to the rectangle starting one pixel right of the left margin. When it is not null, X and Width still come from its DrawRectangle. Label measurement still runs only when amvlr equals RectangleRD.Empty, and the result is still copied onto the title item before amxqe computes the offset vector. The Blink branch and the blending percentages are untouched.

The renames reach well beyond this file. Constant-line and band renderers read the active range's amzoc and DrawRectangle Left and Right to place scale-break edges. They also call the colour helper for highlighted lines and fills. The annotation code uses IsValidRef, amwgf and amubp from the same helper class. Every one of those call sites has to move together, or the build breaks. Comments that still say anfig, including the one above the clip rectangle in this file, should probably be updated too so they match the new names. I still need to check any remaining references to the old names across the whole project.

A compile of the whole solution is the first check. After that, a rendering test should show no change in behaviour. A highlighted marker should still get the blended border colour. A marker label with an emptied measured rectangle should be re-measured with the label's font and placed as before. With and without an active X-axis range, the clip rectangle should match the earlier results. Scale-break edges on constant lines and bands should also land at the same pixel positions.